Nothing checks that the test database's tblLog has the full set of columns the log manager expects, and it silently skips writing when one is missing. Activity logging can therefore stop unnoticed. A test should show that logging a message stores a row carrying the user and text.

The log manager only writes to tblLog when every column it checks for is present, and otherwise it quietly does nothing. So if the schema the tests build drops or renames a column, Managers.LogManager.LogMessage still returns normally and no test fails. The other tests in this class cover things like tables getting their keys, but none covers logging. I'll add a fact that swaps Managers.CurrentUser for a new SecurityUser with Code "admin", logs "logged in" under message code "9001", and puts the original user back in a finally block so later tests aren't affected.

I'll assert on the table itself rather than on anything LogManager returns, because the failure is a silent skip. The test reads the newest row by log_datetime descending and checks user_code and log_data. If two rows share a timestamp the ordering could be ambiguous, so the assertions should probably stay on values that are unique to this call. No production code changes.